When the Demon Lord daily cannot read the boss, the key stock, the boss period, the day's spend or the damage target before fighting, it still reports "no fight is due". That hides a failed preflight behind a normal outcome. These cases should be reported as the fight not having run, while still saying how many chests were claimed first.

Right now, after the pause check, DemonLordFightCli.StartFight returns a reservation or null along with a status string. When the reservation is null, the code always calls Complete with "no fight is due (status)". That message is fine for a real skip. But some statuses mean the preflight could not read what it needed: "boss-read-unavailable", "key-stock-unknown", "boss-period-unverified", "day-spend-unverified" and "damage-target-unknown". Calling any of those "complete" tells the caller the day is done when it was never checked. I'll match exactly those statuses and return NotExecuted, keeping Complete for the other null-reservation statuses. NotExecuted takes only a message, so the claimed count has to go into the text, and only when claimed > 0. I need to confirm that NotExecuted exists here with that shape.

Matching on status strings is brittle. A typed reason coming back from StartFight would be sturdier, but that means changing StartFight's contract for every caller. The pattern needs care: `status is A or B` has to bind as one pattern, and it does in C#. Tests should cover three things. Each of the five statuses gives NotExecuted, with and without claimed chests. Some other null status still completes. A non-null reservation still goes to Settle.